Callers of our DevExpress tree list wrapper need a few things that are missing today. Screens must be able to lock a tree so that no node opens at all, for example while a read-only view is shown. The node class also needs three calls that code written against the older tree API still uses: open a node, optionally with its whole branch; close a node, optionally with its whole branch; and take a node out of its tree. Without these, that code does not compile or has to reach into DevExpress internals.

Right now the tree list wrapper adds CanExecuteAction and hooks NodeCellStyle in its constructor. There is no way to stop a node from expanding. The node subclass has nothing but its constructor. DevExpress offers Expanded, ExpandAll and the owner collection's Remove, but callers expect calls of the form Expand(bool), Collapse(bool) and Remove(). That is what the older tree API looked like, and what neighbouring wrappers like the grid's Select and Columns_Count mimic.

For locking, the cleanest place is the control itself. I add a CanExpand property that defaults to True, so existing trees behave as before. In the constructor I hook BeforeExpand and set e.CanExpand to False when the property is off. This catches user clicks, keyboard input and programmatic expansion alike. Checking the flag only in the new node methods would leave the mouse path open.

For the node, Expand(True) maps to ExpandAll and Expand(False) just sets Expanded. DevExpress has no matching collapse-all per node, so Collapse(True) recurses through Nodes. When a child is a plain TreeListNode rather than one of ours, it only gets Expanded = False, so that branch's deeper levels are not collapsed. After that the node closes itself. Remove goes through Owner.Remove and guards against a missing owner, so calling it on a node that is already detached does nothing.

Tests should pin down several things. With CanExpand False, Expand(True) and a user click leave the node closed. Collapse(True) leaves grandchildren closed so that re-expanding the parent shows them collapsed. Remove on a detached node does not throw.